The file in the TorsaNor.Engine.api.implementation namespace still imports Com.TorsaNor.ScormEngine.CloudAuth.Model and TorsaNor.ScormContentPlayer.Util.Logging, which it probably no longer uses. They should be dropped so the file only depends on what it needs and reads clean.

The file opens with a set of using directives. Two of them are probably leftovers: Com.TorsaNor.ScormEngine.CloudAuth.Model and TorsaNor.ScormContentPlayer.Util.Logging. The file already imports TorsaNor.ScormContentPlayer.Logic.Logging. So any logger types it needs probably come from there and not from the Util namespace. Stale imports like these create dependencies that aren't real and make later moves of those namespaces harder. The same cleanup is happening in neighbouring files, such as the dispatch implementation and V095_ControllerImplementation, so this is part of a wider sweep.

Before I remove them, I still need to check the rest of the file to confirm no type from either namespace is referenced. I also need to check that no name is only resolved through Util.Logging. If Logic.Logging and Util.Logging share a type name, any use of that name would already be ambiguous and not compile, so dropping one could not silently change which type binds. No behaviour changes, so the check is simply that the project still compiles and existing tests still pass.